When I navigate to a sale that belongs to a different branch, the "Branch differ" alert appears and navigation stops. But the form's current sale record is still replaced by the other branch's sale. After rejecting a record, the form should keep the sale the user was on, so later actions don't work on the wrong data.

The navigation method works out nSearchId, possibly from TblSaleMst, and if it is positive it assigns Salemst from SalemstService.Details. Only then does it compare Salemst.BranchId with GlobalVars.gnBranchId. When they differ and both are positive, it shows "Branch differ" and returns. By then Salemst already points at the foreign record. The UI is probably not rebound, because the return comes before the DataSource swap. So the state the form holds no longer matches what is displayed. That is the bug.

The simplest fix is to keep a reference to the current Salemst before the lookup and put it back in the branch-mismatch path. I could fetch into a local first and assign only after the check. But Salemst is also used later in the method, so restoring the saved value is the smaller change. Edge cases: the previous value may be null, and restoring null is still correct. If nSearchId is not positive, Salemst is probably never touched, and the restore does no harm. A test should navigate to a record of another branch and check that Salemst still equals the record shown before.